Tidy up redundant code in the detector model manager. Today it contains no-op expressions: it calls `.transform` on a result that is already a Transform, and it casts a float expression to float. These add noise and draw IDE/analyzer warnings. The wanted outcome is the same runtime behaviour with cleaner code that readers don't have to puzzle over. This is part of a broader cleanup across other managers.

In `DetectorModelManager`, the countdown setup grabs each countdown object's first child with `transform.GetChild(0).transform`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the extra access does nothing. Further down, `alphaval` is computed as `(float)Math.Min(1.5f * ... , 1.0f)`. Both arguments are floats, so `Math.Min` resolves to the float overload and already returns a float. The cast is redundant. Neither construct changes behaviour. They only add noise that linters flag.

I'll drop the trailing `.transform` on the four countdown lookups and remove the cast. The `Find("Foreground")` lookups and the `SetContainerTransparency(alphaval)` call should keep working unchanged. This is one slice of a sweep that makes similar cleanups in other managers, such as using `.transform` directly instead of `GetComponent<Transform>()` and removing unneeded `Color32` casts. There's nothing new to test beyond a compile check. A quick play-through of the countdown fade would confirm the arcs and the transparency still behave the same.